The course grid on the home screen misbehaves once you switch between its two tabs. The new list keeps the previous scroll offset instead of starting at the top. The scroll bar stays hidden if the first list fitted. The mouse wheel does nothing unless the first list overflowed. Dragging the scroll thumb, or just clicking it, steps pages unpredictably. The old course tiles also seem to pile up in memory on every rebuild. Each tab should open at its first row, scroll correctly by wheel, arrows or thumb, and release its old tiles.

Today the constructor calls GetBackImageList and GetCourseList. It then compares panelTab.Height with panelCourses.Height, and only when the first list overflows does it show pbTop, panelScroll and pbBottom and attach panelTab_MouseWheel. GetCourseList hides those three in its fitting branch, but in its overflowing branch it only sets pageScroll and positions pbScroll. So once a short list has hidden the bar, switching to a long list never brings it back. Because the wheel handler was never attached, the wheel stays dead for the whole life of the control. Both tab click handlers only set selectTab and call GetCourseList. panelTab.Top, pageIndex and pageCount keep whatever the previous list had scrolled to, so the new list opens partway down, and the thumb is placed from a stale pageIndex.

I will attach the wheel handler unconditionally in the constructor. It is harmless while the grid fits, because the step range pageRow - topCount is then 0 or less, so nothing moves. Attaching it later, inside GetCourseList, would risk adding it more than once. GetCourseList's overflow branch will set the three scroll controls visible itself, to mirror the else branch. The constructor's own visibility check stays, since it still relies on GetCourseList having just set panelTab.Height.

On a tab switch, before rebuilding, I reset panelTab.Top to 0, pageIndex to 0 and pageCount to pageCol * topCount. Afterwards I call SetScrollBtn so the arrow state matches the fresh list. pageCount has a related flaw: it starts at 6 and only ever moves by pageCol per step, yet the drag release compares it with courseList.Count + 1. That count only means "slots in view" if its start matches the layout. So GetBackImageList, which is where pageCol is computed, should also set pageCount = pageCol * topCount. I will update the summary to say what pageCount means.

The thumb drag is wrong arithmetically. MouseDown stores the press Y in MouseY. MouseMove then does MouseY = e.Y - MouseY, so every move after the first subtracts the previous difference rather than the press point, and the value oscillates. A click with no move leaves the raw press coordinate in MouseY, which is positive, so pbScroll_MouseUp steps down one page. I will keep the press point in its own field, start MouseY at 0 on press, and have MouseMove compute the distance from the press point. A click without a drag then does nothing, and the sign of MouseY really reflects the drag direction.

In GetCourseList, panelTab.Controls.Clear only detaches the tiles. The existing code disposes only the handful of fields holding the last-built controls, and its comment claims Clear handles the rest. I will dispose every child, walking the collection from the end, before Clear, and correct that comment. Disposing removes a control from its parent, so iterating backwards keeps the indices valid. Clear then just catches anything left.

Tests should host the control in a form of its own. Starting from a short first list, switching to an overflowing one should make the bar visible and let the wheel scroll. After scrolling and switching tabs, panelTab.Top should be 0 and the thumb at the top. A press and release on pbScroll without movement should not change the page. A downward drag should step exactly one page down, and an upward drag one page up. After a rebuild, the previous tiles should report IsDisposed. Because the control has static fields, tests should restore them between runs.